The Azure provider can only reach the public core.windows.net endpoint, so it cannot be pointed at a local emulator such as Azurite or at any other blob host, even when the account gives a service URL. Asking for metadata of a missing blob also fails with a raw Azure error instead of the not-found error that the other providers raise.

Today CreateConnectionString always builds an https connection string with EndpointSuffix=core.windows.net from the account's AccessKey and SecretKey, and it ignores account.ServiceUrl. When ServiceUrl is set, I emit a BlobEndpoint entry with it instead. That lets Azurite or another host work. I leave out DefaultEndpointsProtocol and EndpointSuffix in that case, because the explicit endpoint carries its own scheme, and a local emulator usually runs over plain http. Without a ServiceUrl, the old string stays exactly as it is.

GetObjectMetadata calls GetPropertiesAsync directly, so a missing blob or container comes out as a RequestFailedException. I catch that and rethrow it through the existing CreateException helper. That way callers see TorraRixNotFoundException, as they do with the other providers. I should check that CreateException maps a 404 to not-found. The tests should run the shared provider jobs against Azurite through ServiceUrl, and assert that a missing blob raises TorraRixNotFoundException.